Two flight problems need fixing. Accepting the accelerometer calibration message ("OK") switches the game manager off entirely, so its per-frame duties stop once the player returns to the pause menu. Separately, when the world is shifted down to keep the aircraft near the origin, the flight model's notion of ground height stays behind, so the aircraft's altitude above ground becomes wrong.

In the calibration "OK" handler the manager turns the joystick on, calibrates, turns it off, clears calibrationMessage, shows menuPause and then calls gameObject.SetActive(false) on itself. That last step kills everything else this manager does every frame, such as the floating-origin shift further down. Clearing calibrationMessage already closes the dialog, so I simply drop the self-deactivation and update the comment to say that the manager stays active.

In the vertical shift, heightAdjustment on menuLeft already absorbs the aircraft's y before the world moves down. But the Avion flight model keeps its own GroundInit, which would stay at the old height. I subtract the same y from GroundInit at the same point, so GroundInit minus the airport's y stays constant across a shift. A test should set the aircraft high enough to trigger the shift and check that this difference is preserved. The pause and resume paths for the Avion PressP flag change alongside this in GameMenuLeft.